Writing an 18-bit V2 gamma table to a receiver card that isn't on the controller reports Success, because the send results are thrown away. Callers can't tell a failed gamma write from a good one. The method should report failure when any part of the write fails.

In the ScanBoardAccessor code, the 18-bit V2 gamma path does four SendPackage calls. It sends the gray depth to 0x02000025, then the same table to 0x05000000, 0x05000200 and 0x05000400. It ignores every result and returns PackageResult.Success. So a missing card looks like a good write. I want all four sends to keep running, so a partial failure doesn't stop the remaining writes. Their results get OR-combined into one value. Any non-Success value then survives into the return, which fits if Success is zero, and that still needs a check. An early return on the first failure would change how many addresses get written, so I'm not doing that. The comment above the sends needs to match.

The test calls Set18BitV2GammaTable through ProtocolLibV3Command. It passes a list holding a card at 9,7 that isn't on the controller and asserts the result is not Success. The method appears to read CommonConstValue.Instance.ReceiverCardInstance, so the test swaps that out and restores it in a finally block to avoid leaking state into other tests.